When an existing file in the repository is replaced with a hard link to the master copy, it is deleted before the link is made. If creating the link fails, the file is lost. A failed link should leave the original file in place.

Right now, in the branch where the target already exists, the method calls File.Delete(targetPath), points fromPath at masterPath and toPath at targetPath, and then calls CreateHardLink. If CreateHardLink throws, the outer catch takes the exception, but the target file is already gone. There is nothing to roll back to. I don't want to delete first and hope. Instead I'll move the target aside to targetPath + ".tmp" and try the link. If the link throws, I move the backup back and rethrow. If it succeeds, I drop the backup. A rename is cheap on the same volume, which I'd rather rely on than copying file contents.

Edge cases: a stale ".tmp" from an earlier crash would make File.Move fail, so I clear it with FileUtil.DeleteIfExists first. backupPath stays null in the other branch, so the restore and cleanup only happen where a backup exists. A test should make CreateHardLink fail and check that targetPath still holds its original content with no ".tmp" left over. It should also check that a successful link leaves no ".tmp" behind.